JOBS #24 says a quiver bought at the shop waits in the inventory until the quick-quiver key uses it. No test covers this. If the quivers are full, the key should say "Quivers are full!" and leave the quiver where it is. Once arrows have been shot, the same key should bring them back, say "Arrows restored!" and empty the quiver's slot. I want an end-to-end check of this on the saved run from seed 1, whose first floor has a shop as well as a blacksmith. That way a regression in buying, storing or using quivers shows up.

The blacksmith tests already drive the saved run through the cheat panel. They turn the panel off, continue, give keys and coins, click "BlackSmith Room", right-click the smith and pick a forge order. Then they press F and close the shop. Last, the hero holds A for 0.1 to step toward the smith, which lets go of his shop. All of this sits in the Forge helper, which hardcodes the room button and that step. The shop keeper on the same floor is opened the same way, but the room button differs and so does the direction of the step toward him. In this test it is holding W rather than A.

So I'll pull the shared body into one helper that takes the room, the slot to point at, the step and the follow-up script. Forge becomes a thin call with "BlackSmith Room" and "hold A 0.1", so the existing forge tests don't change. I'd rather do that than copy the long script string into a second helper, because the two would drift apart. The class name only talks about the blacksmith, so I'll rename it to cover the run's shop and smith together, and fix the comments to say keeper or smith. The shared script still prints "show BlackSmith" after opening. For the keeper that output is just unused. It doesn't break anything, and I'll leave it so the forge runs print exactly what they print today.

The Last helper returns what the last "show" of a command printed. It currently sits between two tests further down. I'll move it up next to the other helpers, since the new test needs it too. That's only for reading order; C# doesn't care where it sits.

The new test buys at slot "960 740", which should be the quiver. First it asserts ItemTab/Name reads "Quiver", so a change in the shop stock shows up there first and isn't mistaken for a quiver bug. Next it opens the inventory with I and checks that InventoryScreen/Slot0/Icon shows ShopQuiverTex. It closes the inventory and presses G with the quivers still full. PlayerLabel must say "Quivers are full!". Then it presses R, probably to ready the bow, aims at 960 300 and shoots twice with Space. It presses G again and checks the label says "Arrows restored!". Finally it reopens the inventory and asserts that slot 0 has no sprite.

One trap is that "show Label" runs twice: once inside the helper after the purchase, and again at the end. run.After would match the first one, so the restored check has to use Last. The check that the full message is absent runs on that same last output, so a stale label can't pass for the new one. The two inventory shows are spelled "show Icon" and "show icon" so each run.After finds its own block. I'm relying on that case difference staying distinct in how run.After matches commands.

The test pins the whole JOBS #24 contract. A full-quiver key press must not use up the item. Using it after shooting must refill the arrows, show the restored message, and take the quiver out of the inventory. Nothing outside this test class needs to change. If any of the key bindings or screen positions turn out different, the fixes belong in the script strings, not in the helper.